When "Advanced setting" is chosen from the FWD/DND menu on the external forward link, the menu can stay open after its dialog closes, unlike every other item. This is currently checked only in a separate test that cancels the dialog. The check should live in the main forward scenario, so that setting a forward through the dialog also leaves the menu closed.

Today the ScreenCallTests forward scenario clicks lblExternalFwdDND and then advancedSettingToolStripMenuItem. It waits for FwdDNDPopup, fills in the Internal and External sides, presses btnOK and waits for the link to read FS_FWDALL plus " 500". It never asks whether the menu is still visible. MiscTests has its own test, FwdDndMenuClosesWhenItsAdvancedSettingIsChosen. That test replays mouse events by hand, simulates the pointer leaving the menu with OnMouseLeave, cancels the dialog and waits for both dialog and menu to be hidden. The two tests overlap, and the standalone one only covers Cancel.

I am folding that check into the forward scenario and dropping the MiscTests test. Once the dialog opens, I invoke OnMouseLeave on the menu on the UI thread, because that is what the real pointer does when it moves onto the dialog. It is also probably what left the menu open in the first place. After OK, and once the link shows the number, I assert the menu is not visible. The existing clear step then reopens the menu, so the menu must be closed at that point anyway. Using the OK path also checks the case that matters more: a forward actually being set.